Tidy up the report-building code in this file, and the matching helper elsewhere, so the analyzer stops flagging redundant casts and a needless temporary variable. The mean and baseline heart-rate values and the "--" placeholder logic must come out exactly as they do today. The point is less warning noise and easier reading, with no change in behaviour.

Right now, when a first valid BPM point exists, `BpmBase` and `BpmMean` are built from the curve points cast to `CurvePointOxi`. `BpmBase` averages heart rates above zero within three minutes from that point. `BpmMean` averages all heart rates above zero. Each result goes through an explicit `(double)` cast before `Math.Round(..., 1)` and `ToString()`. `Average` over a numeric selector already yields a floating result, and `Math.Round` probably binds to its double overload either way, so the cast only adds noise. The local `GetParameterValueString` also stores the conditional in `result` and returns it on the next line, which says nothing the plain return does not. In `GetCHG`, the `(float)` casts on `start` and `end` are likewise pointless, because multiplying an int by `0.1f` already promotes to float.

I am removing the casts and the temporary rather than suppressing the warnings, since the simpler form is also clearer. One thing to confirm is `HeartRate`'s type. If it is float or decimal, dropping the cast could change which `Average` and `Round` overloads run, and so the printed digits. A test should pin down `BpmBase`, `BpmMean` and the "--" output for zero and NaN values, so I can check they match before and after.